The service registration code spells out every view model type with its full namespace, as in Launcher.App.ViewModels.ShellViewModel, LoginViewModel and the rest. That makes the block of registrations long and noisy, and it does not match how the rest of the file refers to types. It also clashes with a wider tidy-up across the app, where fully qualified names such as System.Math, Avalonia.Thickness and System.Globalization.CultureInfo are being shortened. The registrations should read with short type names while registering exactly the same services with the same lifetimes.

Right now the registration method refers to each view model by its full Launcher.App.ViewModels prefix. That covers the INavigator factory that resolves ShellViewModel, the ShellViewModel singleton, and the transient registrations for Welcome, Login, Main, Dashboard, News, Addons, Game, Settings, ProfileSummary and Profile. Everything else in the file, like IImagePicker and IFolderPicker, is written short and comes in through using directives at the top. The long prefixes add nothing. They are just the odd ones out, and the same kind of clean-up is going on in other files too.

The fix is to add a using for Launcher.App.ViewModels next to the other Launcher usings and drop the prefix everywhere in the block. I could use a namespace alias instead, but that only swaps one prefix for a shorter one and still doesn't match the surrounding style. A plain using is the most consistent choice. The thing to check is name clashes. If any namespace already imported in this file has a type with the same short name as one of these view models, or as INavigator, the compiler will report it as ambiguous. I'll build to confirm. If there's a clash, that one type keeps its full name.

Behaviour must not change. INavigator still resolves to the same ShellViewModel singleton, so navigation and the shell share one instance. Every other type keeps its lifetime, singleton or transient. A useful test builds the provider and checks two things: resolving INavigator and ShellViewModel gives the same instance, and each transient view model resolves to a new instance on every call.